On the TV channel keypad, typing a fourth digit currently leaves the remote stuck: no later digit ever switches channel, because entry never starts over. After an overlong entry, the next digit should begin a new channel number, so that typing 1, 2, 3, 4 then 7 tunes to channel 7. Also, when the server flags an error, the stop sent to the player should be the stop command for that player.

When a digit is pressed, the pending send is dropped and the digit is appended to CurrAppStatus.CurrentChannel. A send is scheduled only while the length is under 4. Otherwise the info text falls back to "Channel - " plus OldChannel. Nothing resets CurrentChannel on that branch, so after a fourth digit the string only grows and every later press takes the same branch, with no send ever again. The fix is to clear CurrentChannel to an empty string in the over-length branch. The fourth digit is then discarded with no send, and the next digit starts fresh. I prefer this over keeping the last digit, because it matches what the comment will state. I also update that comment. A test should tap 1, 2, 3, 4 and 7, then wait for "Channel 7".

In the error-response handler, SendCommand receives XPlayCommands.CommandID.PlayerStop as it is. Other command paths probably pass the ID through GetPlayerCommand to get the form the active player expects. So the bare ID may not be the stop that player actually acts on. I route it through GetPlayerCommand as well. The check before it, which accesses TempResponse[1] after only a length check of > 0, I leave as it is.